The U-shape stair type keeps its two sides under "Turnanta" names: the private fields and the public StairTypeTurnantaLeft and StairTypeTurnantaRight properties. A comment has to explain this. Code reading a U-shape stair looks like it is reading a turning stair, which is confusing and easy to get wrong. The U-shape sides should be named after the U-shape, the same way the turning stair's sides are named after the turning stair.

Right now StairTypeUShape parses the "left" and "right" JSON nodes into StairTypeUShapeLeft and StairTypeUShapeRight objects. It stores them in fields called stairTypeTurnantaLeft and stairTypeTurnantaRight and exposes them through properties with the Turnanta names. The class-level comment exists only to warn about that mismatch. Callers end up writing lines like type.StairTypeUShape.StairTypeTurnantaLeft right next to type.StairTypeTurnanta.StairTypeTurnantaLeft, and the two branches are hard to tell apart. Keeping the old names with the comment is the cheaper option, but the comment only papers over the problem, so I would rather rename.

I'll rename both fields and both properties to the UShape form and drop the comment. The properties keep their types and their getter-only shape, so the change should not alter behaviour. A property named the same as its type is legal C# and is common in this codebase. Every caller has to follow. So far that means the hasLeft/hasRight checks and the customize-name lookup by StairTurn, and probably the price and PDF code too. I'll search the whole project for StairTypeUShape.StairTypeTurnanta so none are missed. I'll also check that the turning stair's own StairTypeTurnantaLeft and StairTypeTurnantaRight accesses are left alone. Compilation is the main check. A test could confirm that a U-shape JSON with left and right nodes still fills both properties, and that a missing side stays null.